The least-squares polynomial fitting code in the selvoVel namespace misspells "gauss" as "guass". The local matrix in the fitting routine is called guass, and the parameter of ComputGauss is called Guass, with a capital letter that doesn't match the usual lowercase naming of locals and parameters. The misspelling makes the code harder to search and read, and it doesn't match the method name ComputGauss that sits right beside it. I'd like the spelling and casing made consistent throughout this elimination code, with no change to the numerical behaviour or the fitted coefficients.

Right now the fitting routine builds an n by n+1 augmented matrix, where n is dimension + 1. Each row i holds SumArr(arrX, j + i, length) for the columns and the Σ x^i·y sum in the last column. It stores this in a local named guass and passes it to ComputGauss. Inside ComputGauss the same matrix arrives as a parameter named Guass. The method does partial pivoting by finding the largest absolute value in column i and swapping rows, then forward elimination, then back substitution that fills x from the last unknown to the first. The algorithm is correct as far as these lines go. The only problem is naming: "guass" is a transposition of "gauss", and the capitalised parameter breaks the usual C# convention that parameters are camelCase.

I'll rename both identifiers to gauss. The method is already called ComputGauss, so lowercase gauss lines up with it. I'm keeping the ComputGauss method name itself, even though "Comput" is also odd, because renaming a method reaches callers, and whether anything outside this file calls it still needs a look. The trailing comment "end Compute_Guass()" also keeps the misspelling. I could fix it, but it's only a comment, and I'm limiting this pass to identifiers the compiler sees. The Chinese comments describing the matrix stay as they are.

The parameter is private to the method and the local lives only inside the fitting routine, so neither name can be referenced from anywhere else. Every use sits in the pivot search, the row swap, the elimination update, and the back-substitution sum and division. Each of those has to switch over at the same time, or the build breaks on an undefined name. The compiler catches any miss. C# is case-sensitive, so a leftover Guass would fail to resolve rather than quietly bind to something else.

The rename changes no logic, so the existing behaviour is what a test should pin down. Fit a known polynomial, for example points sampled exactly from y = a0 + a1·x + a2·x², and check that the returned coefficients match within tolerance. A case that forces a row swap during pivoting would also help, since the renamed swap code needs exercising. If a singular-matrix case is reachable through the public entry point, asserting its current outcome keeps that path covered too.